The GC2030 prerun-program check never finds the "PrerunProgramBegin" marker, and it does not pick out the "TimeProgramStop" event either. The begin marker and stop-event rules therefore quietly do nothing. Both lookups should match the property values the method actually produces, so that these rules really run.

In this validator the begin marker is found by building a PropertyValueId with EPropertyValueType.TimeStep, the interface ID, the key "PrerunProgramBegin", an empty sub-key and the logical ID. It then takes the first entry in prerunProgramProperties whose ID AreSame with it. IsInvalidStopEvent builds its "TimeProgramStop" ID the same way. Timed program entries are probably typed as Time, not TimeStep, so AreSame fails on the type alone. The result is that the begin property comes back null and the stop check returns early. I will change only the type to EPropertyValueType.Time in both places. Key, empty sub-key and logical ID stay as they are, because the comment says matching goes by key and logical device with an empty sub-key.

Other GC2030 validators are moving off the old value-type names onto Initial, Ramp and Time as well. I still need to check that nothing else in this file uses TimeStep. A test should feed a method that has a begin marker and a stop event, and confirm both are found and checked. It should also confirm that a method without them is handled the same as before.